When a heal skill lands on an ally who has barriers up, the barriers soak up the heal as if it were damage. The barrier points drop and the heal amount shrinks. Heals on shielded allies should give the full heal and leave every barrier untouched.

In the skill damage calculation, before the physical and magic parts are added up, BarrierCheck() runs on every skill. After that, any positive BarrierPoint has the combined dmg subtracted from it. Neither step checks _cSkillInfo.m_eDamageType, so a SKILLDAMAGETYPE_HEAL skill is handled like a hit. The heal value goes into the barriers and wears them down. The test in the other file sets PhysicalBarrierPoint too, so BarrierCheck probably consumes the per-type barriers as well. I should look at its body to confirm.

I could return early for heals, but there is probably later code that still needs to run for heals, such as the final value and any other handling. So I'll only guard these two barrier steps on the damage type not being HEAL. Everything else stays on the same path. The test should cast a heal on an ally with 50 BarrierPoint and 50 PhysicalBarrierPoint. It should check that the returned heal matches the unshielded value and that both barriers stay at 50.